The mood-chain hediff's scan code is hard to read and maintain. Its local variables carry meaningless names such as `num`, `num2`, `flag`, `flag2`, `pawn2` and numbered `thought_MemorySocial` copies, and `Tick` copies the pawn field into a local of the same name. To see which value is the opinion, the sad threshold or the memory found before versus after, a reader has to trace every use. I want the scan and tick code to read clearly. Thoughts, thresholds, debug log output and error handling must behave exactly as they do today.

Right now `Tick` starts with `Pawn pawn = this.pawn;`, which shadows the inherited `pawn` field with a local holding the same reference. It then checks `IsHashIntervalTick(ScanInterval)` and calls `ScanAndGiveThoughts` inside a try/catch that logs the exception under the name `arg`. `ScanAndGiveThoughts` loops over `AllHumanlikeSpawned`. For each other pawn it reads the owner's opinion and the other pawn's mood, and works out a sad threshold as `BreakThresholdMinor + 0.05f`. It checks happy (`>= 0.65f`) before sad, then maps the opinion bands 51, 10, -51 and -10 to one of eight thought defs. It also looks up the matching social memory before and after `TryGainMemory` so it can log ADDED, REFRESHED, UNCHANGED or REJECTED.

The logic is sound, but the names hide it. `num2` is the opinion, `num3` the sad threshold, `flag` and `flag2` the happy and sad tests, `num4` the memory's age before the call, and `num` the running count. `thought_MemorySocial2` and `thought_MemorySocial3` are the memory before and after the gain attempt. The result expression is a long nested ternary that repeats those names, so it is almost unreadable. The existing comments already explain each value in plain words, which means the code just needs to use those words.

I plan a pure rename and nothing more. The names will be `other` for the scanned pawn, `opinion`, `sadThreshold`, `isHappy`, `isSad`, `before`, `after`, `ageBefore`, `result` for the status string, `memoryCount` for the count, and `ex` for the caught exception. I will drop the local in `Tick` and use the inherited field directly. I could also restructure the nested ternary into if/else or pull out a helper for the memory lookup, which the two near-identical foreach loops invite. I am holding back on that because the goal is readability with zero behavioral risk. Once the names are clear the ternary is readable enough, and reshaping it could quietly change which status wins.

A few things need care. Removing the `Tick` local means the null check, the interval check and the `pawn?.LabelShortCap` in the catch block all read the field. That field holds the same reference the local held, so behavior stays the same. The pattern variable `thought_MemorySocial` is declared separately inside each foreach, so it does not clash with the new `before` and `after` names. None of the new names collide with anything else in scope. The `-1f` age sentinel and the `after.age < ageBefore` comparison keep the same operands, so the classification logic does not move.

Every format string and interpolated message must keep its literal text, including the `Eval`, `Starting scan` and `Scan finished. NewlyAddedMemories=` labels. Anyone reading debug logs should see identical output. No other file needs to change, because only locals are renamed and the class's public surface stays as it is. Other code that might reference these names probably does not exist, since they are method locals, but the build will confirm that.

There is no new behavior to test. What matters is that the project compiles and that a scan produces the same thoughts and log lines as before. A useful check is a pawn with a friend at opinion 30 and mood 0.70. It should still gain `MCR_MyFriendIsHappy`, and repeating the scan should log REFRESHED or UNCHANGED as before. An opinion of 5 should still log `thought=null`.